The product edit form no longer builds against the current data-access library. Its lookup calls still use the old enumeration member names for kit products, inventory products, vendors, product groups, onsite funds and the price-editing permission flag. The report classes that use the same lists are being moved to the current names at the same time. This form should use the current names too, so the project compiles again. Each lookup should keep loading the same data as before: kit components, parent kits, the product's inventory record, vendor choices, groups and commissary funds, with the same price-editing rights.

The form loads several lists through DBFind calls that pick a query by enum member. For a saved non-kit product it fills _ParentKits using KitProductsList.DBFindEnum.KitProductID. For a saved kit it fills _KitProducts using ParentProductID, and otherwise it clears that list. For an existing product it looks up the inventory record with InventoryProductList.MultiParameterDBFindEnum.EntityIDProductID, passing the inventory's EntityID and the ProductID, and throws "Could not find inventory product record." if nothing comes back. The vendor, group and onsite-fund combos each use their own members, and SecurityDisplay checks User.UserAccessFlag.ProductPriceEdit.

The enum members in the data-access library have been renamed to a consistent naming scheme. The report classes are being moved to names like EntityGroup, ByInventoryID, ByProductID and AllByType. The old names this form uses probably no longer exist, so the form stops compiling. The fix is to point each call at the member that now means the same query. The argument lists and the surrounding logic stay as they are.

Most mappings are clear from the names. KitProductID becomes ByPartProductID, because for a non-kit product we want the kits that contain it as a part. ParentProductID becomes ByKitID for a kit's components. EntityIDProductID becomes ByInventoryAndProductIDs. The vendor lookup goes to FinancialEntityList.DBFindEnum.EntityGroup with EntityGroupEnum.Vendor, which matches what rptINVVendorProductSales now uses. The existing ActivateFilter("IsActive=1", "Name ASC") still limits the combo to active vendors sorted by name. I considered putting back aliases for the old names in the library instead. That would keep two vocabularies alive, and the reports are already moving to the new names, so I am changing the caller instead.

Three mappings need a closer check of the library before I trust them. AllActiveGroups becomes ProductGroupList.DBFindEnum.All. The group filter that follows is an empty string, so if All now returns inactive groups as well, the combo would probably show more than before. I need to look at what All actually selects. OnsiteEnabledOperationFunds becomes ActiveOnsiteFunds. The comment says a fund outside the onsite-enabled set stays on Default, so I need to confirm the new member returns the same set. ProductPriceEdit becomes UserAccessFlag.CustomerPrices, and I should check that this flag guards the same permission. It decides whether txtShortDescription, txtShortDescSpanish and the other fields are enabled for users without ProductEditing rights.

Nothing else in this form needs to change for the rename. Any other callers in the project that still use the old members will need the same treatment. A full build will find them. The edge cases are the branches that already exist. A new product takes the NewInventoryProduct path and makes no lookup. A non-kit product with ProductID 0 skips the parent-kit load. A non-saved or non-kit product clears _KitProducts.

Tests should check the following. Opening a saved kit lists its components. Opening a saved part loads the kits that contain it. An existing product finds its inventory record for the current inventory. The vendor combos list only active vendors, by name. The group combo matches the groups offered before. The commissary fund combo shows Default first and then the onsite-enabled funds. A user with only the price-editing right can still edit the description fields, and a user with neither right cannot.